Several parts of the wizard (step objects, dialogs, their tests) refer to a measurement unit for by-plate/by-well, a handful of device and reader idents, and a kinetic reading offset on the shared Constants class. Constants does not define any of them, so that code cannot compile. They need defining without making the unknown device and reader checks match real hardware.

Constants today holds only the dialog return codes such as IDCONTINUE and IDTIMEOUT; nothing names the by-plate/by-well values or the devices and readers the code compares against. For MeasUnit the meaning is fixed by the flags word: bit 0 of ACTION_REFRESH_FLAGS is clear for by plate and set for by well, so PLATE is 0 and WELL is 1, matching MeasModes.MM_BYPLATE. The device numbers for AD340, AD600 and simulation, the idents of the CLARIOstar, FLUOstar and INFINITE readers, and the extra kinetic time are not known. Guessing positive numbers could make a branch meant for one reader fire on another, so I give them distinct negative values that no real Protocol.Device or ident should hold. I make the offset 0.0 so that a counting time below 0.5 s adds nothing. I still need to check that real idents and device numbers are never negative, and how eDevice is compared against an int device field.

A test should pin down that setting MeasMode to MeasUnit.PLATE clears bit 0 of the flags word and WELL sets it, with the injector and delay bits left intact.